In the continuous-effect skill, once any attack entry hits an enemy, every later entry also acts as if it hit and skips its position-hit fallback, even when its circle query finds no enemies. Also, the non-bomb branch can index past the end of the effect target list and throw. Each entry should decide for itself, and a missing target entry should yield no targets instead of an error.

In the loop over attackDataList, each entry re-queries the circle with getTarget at singleBombRange and sets hitEnemy to true when it finds a valid enemy target. Nothing ever sets it back to false, so after the first successful hit every later entry sees hitEnemy as already true. Going by the existing comment, the later fallback to the position hit then never runs again. The fix is to reset hitEnemy to false at the top of each entry, before the query. That way the flag reflects only that entry's targets. I also rewrite the comment so it matches the new behaviour.

In the else branch, effectTargetList[effectTargetIndex].GetEffectUnits is called without checking bounds. I add the same kind of guard the comment says the other branch already has: if effectTargetList.Count is greater than effectTargetIndex I call GetEffectUnits, otherwise I use an empty list. The existing targetList.Count > 0 check then skips the random selection. A test should cover two entries where only the first hits, and confirm the second still triggers the position hit. It should also cover an index equal to the list count, which should produce no targets and no exception.